Our BELRARO data helper gives a module base classes for its configuration, resources and reports, but none for its process interface or its generic interface. Each module therefore writes its own code to parse config and method XML, hand out method resources, report and audit methods, track runtime, and check trace numbers. That code drifts from module to module and none of it is tested. I want shared bases for both interfaces, so a module overrides only what is its own, and tests that fix how they behave with good, bad and missing settings.

Today the data helper has pieces a module can build on: RCPropertiyManager for descriptions and range checks, RCResources over a data source, RCReportManagerBase for reports, and a config IF base whose parsing rule I want to reuse. What's missing is the process interface layer that ties those together around a held config and method, and a small generic-item interface layer. I'm adding RCProcessIFBase, generic over config, method, property manager and report manager, and RCGenericIFBase over config. Modules will subclass them and override protected hooks such as OnConfigDataChanged, OnMethodDataChanged, OnGetDefaultMethodData, NumChromTraces, GetStopTime and MethodResources.

One design point matters more than the others. I create the property manager once, in the constructor, and attach OnNotfyMethodPropertyChanged there. Setting a new method then only changes its DataSource. Building a fresh manager per method would be the obvious alternative, but it would drop the handler. The module's resources share that same manager, so a resource set of Gain shows up in the held method and reports the changed ID. For the audit trail, I let a module spin up a second instance from the method's ConfigurationXml, so old and new settings each get a proper report.

The failure rules have to be exact. SetConfigSettings throws ArgumentException on unparseable XML or XML of another type, and keeps the current configuration. SetMethodSettings with no configuration throws InvalidOperationException. Broken method XML is ignored and the held method stays. A whole method is not range-checked, so Gain 99 is held, while a resource set of 11 returns InvalidValue. The resource interface answers "method" and gives null for "config". Without configuration, the default method is empty. With configuration, it carries ConfigurationXml and lets the module's hook override the description defaults. Get and format calls return empty strings until a method is set.

Runtime crosses units. GetDeviceRuntime reports the method stop time in seconds, so 12.5 minutes becomes 750. SetDeviceRuntime takes seconds and stores the system stop time in minutes, then calls OnSystemStopTimeChanged. A new method clears that held stop time to 0. Maximum runtime comes out at 599940 seconds, which matches the 9999-minute StopTime limit in the test module's descriptions. Trace numbers are valid only from 1 to the module's count; anything outside that throws ArgumentException. With no aux traces, aux trace 1 throws as well. Expected trace scaling for 0 throws, and expected data returns false. IsConsistentMethod throws when unconfigured. A method that parses counts as consistent, and other XML is eNotResolvable. AutomaticallyResolveMethod hands back the input and throws on broken XML.

For the generic interface, the base keeps an item dictionary that the module fills in OnConfigDataChanged. GetAllItems lists the ordinary items but leaves out the underscore-prefixed "_Event", while GetItem still finds it by ID. An unknown ID gives null. Bad config throws ArgumentException and the items stay. A new config rebuilds them, so "Cooling" disappears for the CTO-20A. The isInternalUse flag from the constructor is kept for subclasses.

The tests build a small oven module with config, method, descriptions, resources and a report manager. They pin down one full job for each interface, then each rule above: defaults with a module override, refusal without side effects, the range check applying to resources only, the runtime round-trip, trace bounds, and consistency. The audit string is compared exactly. The test file also needs the GenericInterfaces and ProcessInterfaces usings.